The purchase register test does not check the Refunds view. A debit bill dated a year back should appear there once the filter is cleared, with its negative balance due, so regressions in how refunds are listed or totalled get caught.

The existing test works through the register: adding a row, deleting it, and checking that a failed delete leaves no PurchaseEvent and a zero Payables balance. It never switches ListType, so the Refunds listing goes unchecked. I want to extend this test rather than write a new one, because the session, database and observed rows collection are already set up here. This needs only test code; the listing logic itself should not need to change.

I'll create a negative bill of -30m through the Bill helper and move its DateOccurred back a year, so a default date-bounded filter would probably hide it. Then I insert it through IIntPurchaseEventService. Next I set ListType to Refunds, apply an empty PurchaseRegisterFilter and call InvokeUIRefresh. The refresh is probably asynchronous, so I wait until the first row has a negative Amount before asserting. The test should pin down that exactly one row appears and that its BalanceDue is -33m. That figure is the bill amount plus whatever the Bill helper adds on top of the -30m, so the assertion depends on that helper staying as it is.